In the RSS parsing code, an `rssItem` variable is declared at the top of the item loop and used only once, to hold a freshly built `RSSItem` before it is added to the collection. The comment parser does the same with `rssComment`. Clean this up so parsing reads more directly, with no change in behaviour.

Today the item parser declares `RSSItem rssItem` before the read loop. When the reader reaches the `item` element whose name matches case-insensitively, it assigns a new `RSSItem` built from title, link, description, category, publishDate, comments, commentsRssFeed and commentEntryForm, then adds it to `itemCollection`. Nothing else reads that variable, so it only widens scope and adds a line. The plan is to construct the item inline in the `Add` call and drop the declaration. Pulling the construction into a helper seems excessive for one call site.

The comment parser in the other file has the same pattern with `rssComment` and `commentCollection`, so I'm changing it the same way to keep the two parsers consistent. The arguments and their order stay exactly as they are, and the field reset right after the add is untouched. Existing tests on feed parsing should still pass: same item count, same field values, same order.